The INI-reading code in the Service namespace keeps the raw value of each key in locals named KeyValue3, KeyValue4, KeyValue5 and KeyValue6. These numbers are reused across methods for unrelated keys, so KeyValue5 means PAGEVIDLIST in one place and PAGEHV in another. Several model objects are also built in locals named ThumbBase or CebxPrivew that have nothing to do with thumbnails or previews. This makes the parsing logic hard to follow and review. Rename these locals after the key or model they hold. Parsing results and behaviour must not change.

Each section reader follows the same steps. It calls Service.IniParser.GetIniKeyValue into a string out-parameter, ORs the return into iResult, then splits and converts the string. The thumbnail section reads PAGEHIDLIST into KeyValue4 and PAGEVIDLIST into KeyValue5. The preview section uses KeyValue4 for PAGEINDEXARRAY_PREVIEWIMAGE and KeyValue5 for PAGEHV. The cover section uses KeyValue4 for COVERIDLIST and KeyValue5 for PAGEHV. The title section uses KeyValue3 for PAGENUMARRAY, KeyValue5 for PAGEHV and KeyValue6 for RECTARRAY, and splits each rectangle into KeyValue6Sub. The numbering says nothing about the content, and the same name holds different keys in neighbouring methods. That is the whole problem. Nothing here is broken, but a reader has to trace every name back to its GetIniKeyValue call before the parsing code makes sense.

I'll give each name the key it holds. In the thumbnail reader these become HIDstring and VIDstring, which sit naturally beside HIDlist/HIDArray and VIDlist/VIDArray. The preview index list becomes PreviewIDstring, the cover index becomes CoverIDstring, the title page list becomes PageNumstring and the rectangle list becomes Rectstring. KeyValue6Sub becomes RectValues, since it holds the four numbers of one rectangle. Every method that reads PAGEHV gets the same name, HVstring, so the "H"/"V" branches in preview, cover and title look identical. I'm keeping the existing "…string" suffix style, which matches scalestring, widthstring and heightstring, rather than introducing another convention.

The model builders have the same issue. The Optimize3DModel and EvriVia builders each assign their model through a local named ThumbBase, probably copied from the thumbnail reader. The EmptyCebxModel and RenderCebxModel builders both use CebxPrivew. I'll rename these to Optimize3DBase, ExportBase, EmptyCebxBase and RenderCebxBase, matching the existing PreviewBase, CoverBase and TitleBase.

Another option is to pull the repeated "read, split on comma, Convert.ToInt32 each entry" block into a shared helper. I'm deliberately not doing that here. The copies differ slightly. The thumbnail and title readers guard with != "" outside the try. The preview reader puts the emptiness check inside the try. The cover reader converts a single integer with no split. Merging them risks changing which failures set iResult to -1 and what state the arrays are left in. The comments spell out that state: for example, the array stays non-null with zeros from the failed entry onward, and malformed rectangle entries leave zeros at their index and continue. A pure rename keeps all of that exactly as it is.

Every renamed name is a method-local, so the renames stay inside their own methods. The model properties assigned on IniModel and on each model object keep their names, so callers are unaffected. I need to make sure every use inside each method is renamed and none is missed. That includes the out-arguments, the emptiness checks, the Split calls and the H/V comparisons. The comments that mention keys by INI name need no change.

Behaviour should be identical, so a test should pin down the current parsing outcomes. Useful cases: "1,4,7" and "1, 4, 7" both give {1,4,7}. A trailing comma sets iResult to -1. PAGEHV "h" leaves both lists unset. COVERIDLIST "3,4" fails. RECTARRAY "10 20 300 40,10 80 300 40" gives parallel arrays {10,10}, {20,80}, {300,300}, {40,40}. A space after the comma rejects the second entry. The same INI file should produce the same IniModel contents and return codes before and after the renames.